The player's settings should all live under the one registry key the main window uses. Today this dialog saves and restores the iOS publish folder and the conversion output folder under a separately named subkey constant, and so do the unit windows. We want one key shared across the whole player, so saved folders and window state stay consistent. It also lets a test set the library folder and start the main window.

This dialog touches the registry in three places. On load it opens Software under the current user, then the subkey named by HBMainWin.JALVARO_SUBKEY, to restore a saved iOS folder. OpenSubKey returns null when that key is absent, and the outer catch then skips loading. When publishing, it creates the same subkey and writes PublishIOSFolder, swallowing registry failures so publishing goes on. It creates the subkey again to write ConversionFolder. The unit windows open the same key for Unit3WinOpen and their bounds. The main window and the new start-up test use HBMainWin.BEAMZ_SUBKEY, the key holding the library Folder value. I'll point every caller at that one constant rather than keep a second name as an alias, so the codebase has one name for the key. I should still check what string each constant held. If they differ, values saved earlier under the old key won't be found, and the folder boxes will start empty on first run.

The unit-window file needs the same switch. Calls that pass HBMainWin.BLOCK_MOUSE to ChangeBeam, BeamOn and BeamOff now need an explicit int cast, probably because its declared type is changing. For the main window to build and start, the project probably also needs a Registration class, whose CheckRegistration shows a message only when forced, and the BeamzLaunching splash. The tests should write Folder into the shared key and start the main window on its own UI thread. One test checks that the library lists both test songs by name. The other checks that an empty folder brings up MissingLibraryDlg and then Options. They must not run in parallel, since the main window keeps static state.